When a highlight is set or reset on an advertisement screen element, any other animation running on the same image, such as a progress bar's fill, stops partway. Only the colour fade should be interrupted, so bars keep animating while highlights change.

At the moment, SetLight and ResetHighlight both call Image.DOKill() before they touch the colour. That kills every tween targeting the Image, not only the colour fade that ResetHighlight starts with DOColor. When the same Image also has another tween on it, for example a bar's fill animation that other code probably starts, that tween dies the moment a highlight changes. I'm going to keep the Tween returned by DOColor in a field and kill only that one. I prefer this to tagging tweens with ids, because it's the smallest fix and it touches nothing outside this class.

Killing a tween that has already finished is harmless. The null check only covers the case where no fade has run yet. Whoever starts the fill tween still needs a look to make sure it no longer relies on DOKill to clear the fade. A test should start a fill tween, call SetLight and ResetHighlight, and check that the fill tween is still playing while the colour ends at the expected value.